The permission catalog no longer builds. The permission definition type and the module presentation type it works with now go by the Velrato names, but the catalog still refers to them by their Sila names everywhere: its cached lists, the lookup dictionary, its public members (All, ModulePresentations, Find, FindByLegacyField, ResourceDefinitions, DenyFamilyCovers and others) and its private builders. The catalog should use the current type names so the project compiles again. Its behaviour, ordering, keys and the catalog's own class name must stay exactly as they are.

SilaPermissionCatalog is the single place that builds every permission definition and every module presentation. It keeps them in shared read-only fields: Presentations, Definitions, and a case-insensitive ByKey dictionary. It hands them out through All, ModulePresentations, Find, FindByLegacyField and ResourceDefinitions, and it answers questions about single definitions through CapacityBasisKey, IsSeededEditAction, IsLateColumnDefinition, DenyFamilyCovers, DenyFamilyPredecessorKeys and the key-only checks. Every one of these signatures, plus the builder helpers AddDomain, AddAccess, AddResource, AddSimpleAction, AddLegacyBridges, AddHospitalDocumentActions, AddOrderWorkflowActions and AddFinancialTxnResource, names SilaPermissionDefinition or SilaPermissionModulePresentation.

The need comes from the ongoing renaming across the codebase. The definition and presentation types now carry the Velrato prefix, so every Sila-prefixed reference to them here fails to resolve. The fix is purely nominal. I swap each type reference, including those inside New ... With initialisers and New List(Of ...) returns, for VelratoPermissionDefinition or VelratoPermissionModulePresentation. I touch nothing else.

I could leave a type alias or shim with the old names so that this file and its callers keep compiling. I would rather not. The rename is clearly being applied type by type in other files too: the offline store, the qaid command service and the WhatsApp provider are all switching specific type names. An alias would hide leftover references and leave two names for one type. I also leave the catalog's own class name alone, together with SilaAppCatalog, SilaModuleAccessService, the Arabic comment and the string literals. Those are separate identifiers, and renaming them is not what this task is about.

The static initialiser order is the part I must not disturb. The doc comment warns that Presentations has to be built before Definitions, and that ByKey depends on Definitions. A field moved above what it depends on is Nothing during type initialisation, and the resulting TypeInitializationException makes the whole class unusable. I keep the three declarations in their current order and change only their declared types. The same care applies to the ByRef order counter in BuildDefinitions. No Add call moves, so SortOrder stays one running number in the same sequence. Permission keys, legacy field names and backfill versions stay the same because no literal is touched.

Callers of the public and Friend members probably hold variables typed with the old definition name. Examples are anything calling Find, iterating All, or passing definitions into DenyFamilyCovers or IsMixedResourceKeyOnlyDefinition. Those call sites will need the same rename wherever they spell the type out, and I should search the solution for remaining references to the two old names once this file compiles. Sites that use type inference will just work.

For tests, the main check is that the solution builds with no reference to the old type names. Beyond that, the existing catalog behaviour should be pinned down. The type must initialise without throwing. Find must trim and ignore case, and return Nothing for blank or unknown keys. ModulePresentations must keep one entry per SilaAppCatalog.All item in the same order. ResourceDefinitions must stay ordered by SortOrder. DenyFamilyCovers must keep its asymmetric rules: denying EditDraft does not cover Edit, and denying Lock covers Unlock but not the reverse. A snapshot of all permission keys with their SortOrder, compared before and after, would show that nothing beyond the type names changed.